The config window still takes its firmware-version indices, write command bytes and PWM output mode index from the device module. The joystick's data class should own these values, so the form depends on one place and the protocol numbers cannot drift.

Today the data class already holds index enums such as the PWM settings (with PwmSpeed), and its index-based accessors throw IndexOutOfRangeException when given a bad index. The form, though, still casts `Devices.FFBMod.FWVersion`, `AXIS` and `PWM_Param` members for `GetFWVersion`, `GetGainsArray` and `GetPWMSetting`. I want the data class to name everything the form asks it for. So I am adding three enums next to the existing ones. The first gives the firmware version slots, HW then SW. The second gives the write command bytes: 16 stores the block on the device and 17 only applies it. The third gives the index of RC servo in PWM_MODES_NAME, which is 0.

The numbers must match what the firmware expects. Putting them in one enum keeps the literal 16 and 17 out of the send code. Every form call site has to move over to these names. After that, the old `Devices.FFBMod` enums can probably be dropped, but that still needs a look. A test should check two things. The log should print HW and SW from the right slots. A write should send 16 for store and 17 for apply.